The string parameters on the cmdlet parameter models, such as Server, Name, Extension and Description, each carry the maximum length 255 written inline in their validation attributes. The same bound is scattered across many model classes in several files. That makes the limit easy to get out of step and hard to change or audit. I want every one of these length checks to take its upper bound from a single shared definition. The allowed lengths should stay as they are now, so no cmdlet user sees any difference.

Right now every string parameter on these process models has its own literal upper bound of 255 in ValidateLength. In this file that covers Server on ServerProcModel, GetServerProcModel and NewServerProcModel, and Name on NamedProcModel and GetNamedProcModel. Other models repeat the same literal: the gateway and PA status models, the PA Description field, and the published item Extension. Nothing ties these together. If the backend limit ever moves, someone has to hunt down each 255 and hope none is missed.

I'll point all of them at one named constant, Constants.MaxLengthString. Attribute arguments have to be compile-time constants, so it must be a const and not a static readonly field or a value read from settings. Its value has to stay 255 so the bounds are exactly what they are today. The lower bounds stay as they are. Most of these parameters keep 1, and Description keeps 0 so an empty description is still allowed. A different constant for each field would be possible, but every field uses the same value now and there is no sign they are meant to differ, so one shared name fits.

I'll also search the wider codebase for any other ValidateLength using 255 and bring it into line, so no stray literals are left. I'll check that Constants can be reached from these namespaces. A useful test reads the ValidateLength attribute on a few of these properties by reflection and asserts the maximum is 255. It should also check that a 256-character Server value is rejected while a 255-character one is accepted.